After a user cancels a cloud download or upload once, that CloudCommunication instance stays cancelled for good, so every later open or save-as fails at once until the app recreates the object. Opening a cloud file whose transfer is not actually in the downloading state can also hang forever while the code waits for progress to finish. Cancelling should affect only the operation in flight, and opening should never block indefinitely.

Right now cts is a readonly CancellationTokenSource created once per instance and never reset, and the class summary even documents that every later call starts already cancelled. Because a CancellationTokenSource cannot be un-cancelled, the cleanest fix within the code's existing shape is to make the field non-readonly and swap in a fresh source at the start of OpenSelectedCloudFile and SaveAsToCloud whenever IsCancellationRequested is true. I only replace it when it has been cancelled, so an operation still running with an uncancelled token keeps sharing it. I am not disposing the old source, probably fine since nothing here registers a long-lived timer on it, though that may be worth a look. The summary comment has to change to match the new behaviour.

The second problem is in the open path: progressFinished is set only from the progress callback, and then progressFinished.WaitOne() blocks. If activityLogItem.Status is anything other than FileStatus.Downloading, such as already finished or failed, no callback may ever fire and the wait never returns. Setting the event right away in that case stops the hang. A test should cancel one open, then run another on the same instance and confirm it proceeds. It should also cover an item whose status is not Downloading and confirm the open returns instead of blocking.